The single-record lookups in the data layer, such as fetching a type by its TypeID, leave the data reader open whenever reading a column throws, for example on a null or an unexpected type. Every reader should be closed however the read ends, so connections are not leaked.

Right now the type lookup calls ExecReader, reads one row by position into a Model.Types, and only then calls myReader.Close(). If GetInt32 or GetString throws partway through, say on a DBNull in TypeName, the Close call is skipped and the reader stays open. It probably holds its connection too, depending on how ExecReader opens it, which needs a look. The same pattern appears in the article, product, link and download lookups, so they all get the same treatment.

I wrap the Read and the column assignments in try and move Close into finally. A using block would also work, but try/finally keeps the existing shape, variable and explicit Close. The no-match case is unchanged: the model comes back empty. A test should force a column read to throw and check that the reader is closed afterwards.